The occupational-disease screens need to open a case from a registration's IdRegisterInfo. Today the patient-register client service can only look up registration info by PECode or by TJBH, so a case keyed by its registration id cannot load the person's registration details.

The patient-register client service already exposes single-record lookups that each call FindAsync with one field name and take the first match or null. GetPatientRegisterInfoByPECodeAsync uses "PECode", and QueryEntityRegisterInfo uses "TJBH". The occupational-disease view model's InitPeDetail receives a registerId and sets it as the case's TCaseID. It then needs the matching RegisterInfoDTO, and nothing here looks up by "IdRegisterInfo". I could reuse the PECode lookup, but the case carries the registration id, not the examination code, so that would fetch the wrong record or nothing.

I'll add a sibling async method with the same FindAsync shape, keyed on "IdRegisterInfo". It returns the first match, or null when there is none. Callers such as InitPeDetail have to accept a null RegisterInfo for an unknown id, and I'll leave that alone for now. A test should check that a known id returns that registration and that an unknown id returns null.